If the questionnaire ever reaches an eighth question, `set_question` throws an index-out-of-range error instead of finishing. The questionnaire should end cleanly when the seven question letters are used up, the same way it ends when a question's text is missing.

Right now `set_question` builds the string key by indexing the seven-entry `sLetters` array with `current_question`. Nothing guards that index, so a value of 7 or more throws. The comment even admits the caller must keep it below 7. The function already has a clean end path, though. An empty `question.text`, "----" or "no text" skips the question branch and ends the questionnaire.

Rather than putting a clamp or guard in whatever increments `current_question`, I'll make the overflow case feed into that existing end path. When `current_question` is not below `sLetters.Length`, the key becomes null and `question.text` is set to the empty string without calling `_gamedata.get_string`. The existing condition then treats it as the end. Keeping the check next to the array means it can't drift out of sync. A test should check that index 7 ends the questionnaire without an exception, and that indices 0–6 still load their strings.